When the jungle way generator wraps its cycle, it spawns WaysStatic[1] instead of WaysStatic[0]. The same segment then appears twice in a row and the first one is never placed. Each wrap should spawn element 0 so the sequence stays in order. The snow, night, beach and default generators have the same problem.

When counter reaches the wrap point in jungle_waygenerator, the branch sets index to 0 and activates WaysStatic[index]. It then instantiates WaysStatic[1], hardcoded, 600 units ahead and resets counter to 0. The next trigger also starts at [1], so [1] is spawned twice in a row and [0] is never instantiated. The cause is the literal 1, which disagrees with the index the branch has just set. The fix is to instantiate WaysStatic[index], so the activated element and the spawned element come from one source. I'll also update the comment: this branch now spawns [0], and the next trigger starts again at [1].

The other generators copy this branch: snow, night, beach and Waygenerator. Each one needs the same fix and comment update, and the snow and night class summaries should state that the cycle starts at [0]. The shared world test should check that after the last offset the wrap spawns "way0(Clone)", not "way1(Clone)", at the wrap offset. The lookup for each trigger should use i modulo the offsets length plus one.